The list control's internal state uses names that say the wrong thing, and that makes sort, filter, selection and row-height code hard to follow. The object that maps display rows to data positions is called `DefaultFormat`, though it holds the current row order and is swapped out on every sort. The per-column array filled with column widths is called `ColumnIndexes`. Please give these members names that match their contents, consistently across all the files that share them. Behaviour must stay exactly the same: searching, sorting, clearing a sort, row heights, selection and drop-down placement should all work as they do now.

The member `DefaultFormat` is an `ISpanLayout`, and nothing about it is a default or a format. Many callers either cast it to `IOffsetProvider` and call `GetOffset` to turn a display row into a data position, or pass it as the layout argument to `RowSearch.FindSortedRow`, `FindRowIndex`, `FindMatchingCell`, the `ActiveFilters` searches and the `rowHeights` range operations. It changes often. `ApplySort` sets it to the sorted layout. The sort-clearing path resets it to `Defaults.IdentityLayout`. Clearing the data installs `Defaults.EmptyRowOrder`. Inserting rows into an identity order turns it into an `ExplicitRowIndex`. So it is the current display order, and I'll call it `displayOrder`. Readers of `GetRowHeight` or `IsRowHidden` can then see at a glance that the row is being mapped through the current sort.

The column-layout routine has the same kind of problem. It rents an int array of `columns.count`, fills each slot with `column.ActualWidth`, and stores -1 for a zero width and for columns covered by a group header or a span. Those are widths with a -1 marker, not indexes, so `ColumnIndexes` becomes `ColumnWidths`. `ItemIndexes`, which receives the `spans[i]` values, keeps its name. In another file the drop-down's size is read from `HeaderBounds.Size` when it is created and when it is repositioned. That should read as the list's bounds, so it becomes `ListBounds`. I still need to confirm that `ListBounds` gives the same rectangle `HeaderBounds` does today, so the drop-down's size does not change.

I'm doing a straight rename and not adding something like a read-only `DisplayOrder` wrapper property. The field is reassigned in several places, including `ApplySort`, the sort reset, the clear path and row insertion, and the code already exposes it through a getter that returns it. A second access path would only give two names for one thing. The existing ordering rules stay as they are: the previous layout is captured, the new one is assigned, `columnCollection.SetRowOrder` and `OnSelectionChanged` run, and only then is the previous layout released. I'm renaming the identifier and nothing else.

The field is shared by several files: selection handling, the binding-list change handler, the combo/drop-down code and row insertion. Every reference has to move together, or the build breaks. I also need to update comments that name the old identifier, such as the one explaining that the empty order is installed before release and the one about `ItemMoved` indexes being mapped through the order. I should check that no method already has a local or parameter called `displayOrder` that would shadow the field and quietly change which value a call reads. I should also search for any use of these member names as strings, for example in reflection or debugging helpers. Files I'm not otherwise editing may also refer to these names, and they need a look.

The sentinel values stay as they are. A search result of -2 is still folded into -1, a stored height of -11 still means "no height stored", and -1 still marks a zero-width or collapsed column in the width array. A rename must not touch these.

Tests should show that nothing has changed. After sorting, a row height set on a display row must follow its data row. After clearing the sort, the selected index, the anchor and the type-ahead row must move to the positions the identity order gives. Finding by sorted key and finding by cell text must return the same display rows before and after the rename. The width array must still hold -1 for a zero-width column and for columns hidden under a group header. And the drop-down must open at the same size as before.